The AssignName window, where a player picks a name, has no end-to-end test covering it. Nothing in the game opens this window; it opens only when its open message arrives, so a regression would probably go unnoticed. We want coverage showing that a name that is too short is refused with the error text and is never sent to the server, and that a valid name is stored on the player.

I am adding a test to WorldTests in the same style as the neighbouring journey tests. It drives a GameRun through text commands: type, tap, WaitWindow, WaitText and WaitClosed. Because the window cannot be reached by tapping through the game, the test opens it by broadcasting MsgHelper.Action("AssignName", "action_open") through MsgManager. It does not try to navigate to it, since there is no route to navigate.

For the refusal, I type "ab", tap ok_btn, and wait for the exact error text "Use at least 3 letters, digits, spaces or _." Then I dismiss the Error window with commit_btn and assert that game.Server.Commands has no "player_name_change". That check pins down that client-side validation blocks the request, not just that a message appears. For acceptance, I use "Ser Hugo", which contains a space and so exercises the allowed characters. I wait with Engine.RunUntil, with a 10f limit, until svr_player's name in the server world equals that value, and dump Output if the wait fails. Finally the test closes the window and waits for it to be gone.